Several identifiers in the mod's networking and interaction code are misleading. The animator-change handler reads the target player's network id into a variable whose name suggests the RPC sender. The altar's Interact and UseItem parameters, and those in the related portal and spell code, have names unrelated to what they hold. Anyone maintaining the code has to reverse-engineer what each value means. Please rename these so each name states its purpose. Behaviour must stay exactly as it is: the same RPC payload, the same interface signatures by type, and the same gameplay.

In ChangeOtherPlayerAnimator, the handler already receives the RPC caller as the long `sender`. The first value read from the package is a ZDOID, stored as `sender2`. That ZDOID is passed to ZNetScene.instance.FindInstance in both the class-controller branch and the CustomDebugFly branch. It identifies the player whose animator gets swapped, so `sender2` wrongly implies a second copy of the sender. I'll call it `playerId`. Both FindInstance call sites must use the new name. The read order of ZDOID then int must not change, because the writer probably relies on it.

In AltarClass, Interact takes `(Humanoid asset, bool ispol)` and UseItem takes `connection` for an ItemDrop.ItemData. None of these names describes its argument. Interactable parameter names don't affect dispatch, only types do, so renaming to `user`, `hold` and `item` is free. I'll apply the same naming to the portal's Interact (`includemap` becomes `hold`) and its UseItem so the two implementations match. The push loop's `nbAdd` becomes `push`. The Monk leap's `gameObject`, `iterator` and `key`/`key2`/`key3` become `effect`, `progress`, `control`, `firstLerp` and `secondLerp`, matching the existing Bezier comment. I'm choosing local renames over restructuring the logic, because the goal is readability with zero behaviour change.

Before renaming I need to check that the old parameter names aren't used in these bodies. There isn't much to test: the build should compile, and a two-client session should still show animator swaps, altar interaction, portal use and the monk leap behaving exactly as before.